The chart view model shows wrong axes in some cases. When a chart's last row reference is removed, the old series and axes stay on screen. When every value on an axis is negative, the axis does not reach zero. The zero-alignment between the two axes can also misbehave when zero already sits at the top of the range. Charts should always reflect their current rows and always include zero.

When the build method in the view model finds chart.RowReferences empty, it returns early, and the comment says Series, XAxes and YAxes keep whatever the previous build set. So removing the last row leaves stale lines and axes on screen. The fix is to assign empty collections to all three before returning. I prefer that to skipping the early return, because the later code assumes rows exist. TooltipValuesAsPercent is already reset above that point, so it stays fine. Later, the comment says "both axes include zero", but the code only clamps leftMin and rightMin down to zero. An all-negative axis keeps a negative max, and NiceSeparators then gets a range that never reaches zero. Clamping leftMax and rightMax up to zero fixes that, the same way the min clamp does.

In the alignment step, sharedFrac is the larger of leftFrac and rightFrac. When it is 1 or more, zero sits at or past the top, and stretching the lower range toward it would divide by zero or give a degenerate range. Returning early there is simplest. Tests should cover the rows-to-empty transition, an all-negative series, and an all-negative axis paired with a positive one.